On the families grid, choosing No in the toolbar's By Has Invoices pick list still lists families that have invoices. The choice is not applied to the rows. Choosing No should return only families without invoices, and choosing Yes only those with invoices, so staff can find unbilled or billed accounts.

The families method already narrows its list in memory after loading. For example, it applies ExternalPaymentProfileExists by matching FamilyIDs against a distinct list before returning. Has Invoices is different. The pick list arrives as a grid column filter named HasInvoices in modifier.ColumnFilters, and the rows' query can't apply it because InvoiceCount is only worked out in Summarize. So the filter is probably dropped and every family comes back. I'll take the HasInvoices filter's Value from the column filters and guard against a null modifier, null ColumnFilters, and an empty value. Then I keep only families where InvoiceCount > 0 matches Convert.ToBoolean of that value, in the same in-memory style as the profile filter.

A test should add one family with an invoice and one without. It should then request the grid with a HasInvoices = "false" column filter and assert the unbilled family is included and the billed one is not. The test helper needs to be able to pass modifiers for this.